When the radio's digital format is set to NXDN, the channel list's Mode column still shows digital channels as "Digital DMR" / "数字DMR". It should say "Digital NXDN" in both languages. It should also refresh right after the General Settings dialog closes, so a format change shows at once.

Today the channel grid fills the CH_MODE cell by indexing CH_Mode_Items_ch or CH_Mode_Items_en with ChType. Those tables always name the digital entry DMR, whatever dataApp.GeneralSetInfo.DigFormat holds. A comment will point at FormChInfo.DealNXDNData as where the NXDN format is handled. The simplest fix is to add a parallel pair of tables with the same four-entry layout: Auto, Analog, the digital entry, and "None" for an empty slot at index 3. Each language branch then picks its table with a DigFormat == 'N' check, so the indexes by ChType stay valid. Editing the existing arrays in place is not an option, because DMR users still need the DMR label.

The grid only rebuilds when dataGridView_CHDataRefresh runs, so after FormGeneralSet.ShowDialog returns I call the refresh there. Otherwise the label would stay stale until some other refresh. A test should check both languages under 'N' and under another format, and confirm index 3 still reads None/无.